The autorun helper's IsAutoRun and Show methods each declare local variables they never use, such as the executable's file path, and in Show also the process name. This clutters the code and triggers compiler warnings. The unused locals should go, with the methods behaving exactly as before.

In IsAutoRun, the variable path is read from Process.GetCurrentProcess().MainModule.FileName but nothing later uses it; only name, the process name, is used for the registry check. In Show, both path and name are computed, yet the method only opens the Run subkey under HKLM and collects entries into a list, so neither local is needed. Dropping them also avoids a needless MainModule lookup on each call, which can throw in some environments. Even so, I'm treating this as cleanup, not a behaviour fix.

I'll delete only these declarations. The name local in IsAutoRun stays, since the registry lookup depends on it. Before removing each one, I'll confirm that no later line in these methods uses it. No callers are affected, as the signatures and return values stay the same. A test needs little more than a check that IsAutoRun and Show give the same results as before.